The information list adapters hard-code the FontAwesome info glyph as a raw escape string. The same literal sits in several places, so it is unclear what it means and easy to get wrong when icons change. The icon should come from one named source that every adapter shares. The click handlers should also lose their throwaway locals and vague names while keeping the same behavior.

Right now this adapter's bind code sets txtInformationImage.Text to the literal "\uF05A". The sibling adapter for folder items does the same, next to a comment explaining that the glyph only renders with the FontAwesome typeface. A reader can't tell which icon that is, and if the code ever changes it has to be hunted down in every adapter. I'd rather give it a name once under EventApp.HelperClasses, as INFORMATION on a FontAwesomeCodeHelper, and import that namespace in each adapter. One screen still sets its back icon from the literal "\uf104" and is to use FontAwesomeIcons.fa_angle_left instead. That enum may be an alternative, but I'm keeping the info glyph in one small helper of named codes. Whether the enum covers this glyph still needs a check. The rendered character must stay identical, so the helper's value has to be exactly \uF05A. A test should check that the constant equals that code point.

While I'm in the click handlers, the local `id` copied from InformationItemSelected.Id only feeds TrackInfoView, so I'll pass the property directly. The call stays synchronous here. It still runs before StartActivity in both the external-URL and normal branches, and the intent extras stay unchanged. The other adapter keeps its copied informationId, because its lambda on Task.Run needs it, and there I only rename myInformationIntent3 to detailsIntent. Nothing else in behavior should move.